Many lab-object scripts compare Lab3D.mouseState against the bare number 1 to ask "is the user currently dragging this with the mouse?". Nobody reading these checks can tell what 1 means without looking elsewhere, and the comments keep calling it "mouse state 1". The checks should say by name which mouse state they mean. The behaviour of every script should stay exactly as it is now.

In this tube script, three places test whether the object is on "AnLayer" while Lab3D.mouseState equals 1. The first sets the limit box once while limitEXType is still ConstLimit.LIMIT_NONE. The second turns off gravity on the Rigidbody while the object is held. The third, in UpdateTransFormForLink, returns early so links do not move the tube during a drag. The same literal-1 guard is repeated in many other lab scripts, each with a layer name: GrabPost, hyLayer, Desktop, VR, and others. The number carries no meaning on its own, and it leaves room for a future typo such as 2.

I'll compare against a named value, MouseState.MouseDown, in every script, not just this one. That value has to mean exactly what 1 means today, because every early return and gravity toggle depends on it. Whether Lab3D.mouseState is already typed as MouseState, or still an int that needs a cast or a type change, needs a look. Every other reader or writer of mouseState has to use the same type, or the project won't compile or will compare wrongly. The old comments that say "state 1" can be reworded afterwards. A test should confirm that dragging still stops link updates and still disables gravity, and that the limit box is still set exactly once.